For cross-frame members with pinned connections at both ends, the effective length factor is set to 0.975 in the LRFD06 check. It should be 0.875, the value the spec clause 6.9.4.1.1 gives for pinned ends. The wrong value overstates the effective slenderness and makes compression capacity too conservative.

The switch on mMember.EndConnectionTypeCF sets kFactorCF_6_9_4_1_1. Bolted-and-welded ends get 0.75, single angles 1.0, and unknown 1.0. Pinned-at-both-ends gets 0.975, which looks like a typo for 0.875, the pinned-end factor in that clause. The bug sits inside an otherwise ordered set of values, so the smallest fix is to correct that one literal. I'm not restructuring the switch or moving the factors into a table, since the other cases look right and nothing suggests a wider problem.

The factor probably feeds the slenderness term kL/r, and from there the compressive resistance. Every pinned cross-frame result should therefore shift a little toward higher capacity, while the other end types stay untouched. A test should build a pinned-both-ends cross-frame member and assert that the factor is 0.875. It should also check a known compressive resistance value for that member. Companion assertions for the bolted/welded (0.75) and single-angle (1.0) cases would stop other values drifting. I should also look for existing expected outputs that encoded 0.975 and update them.